Many files in the Dallanix.Logic project carry `using` directives for namespaces they never reference. One example is the banking-channel list service that caches lists in Redis. The clutter hides real dependencies, makes code harder to read, and raises compiler and analyzer noise. The unused imports should be cleaned out without changing any behavior.

The banking-channel list service in Dallanix.Logic.Services imports several namespaces it probably no longer uses: Models.Backoffice.BankList, Models.Backoffice.DocumentNameTemplate, Models.AutoBilling, ValueObjects, and ElasticsearchExtension.Models.Document. They look like leftovers from earlier shapes of the code. The same pattern appears across the project, in the bootstrapper, document logics, models and general-ledger classes. I'm treating this as one sweep rather than editing file by file as people happen to notice. I keep the directives the file still relies on: Interfaces, Logics, Models, Helpers, Core, SqlClient, Newtonsoft.Json and Tasks.

The main risk is extension methods. A namespace can look unused while it still supplies an extension method, or it can be needed to resolve an ambiguous type name. I'll rely on the IDE's unused-using analysis for each file rather than on what I assume the file needs. Dropping the ElasticsearchExtension import might also leave a project reference unused, but I'll leave references alone. No new tests are needed. The proof will be that the solution builds cleanly and the existing tests still pass, which shows behavior is unchanged.